The main LandeLio form no longer compiles: the name `Timer` for its `timer1` field and constructor call is now ambiguous. The form's timer must stay the Windows Forms timer, so the project builds again and the timer behaves as before.

The form declares `private Timer timer1;` and creates it in the initialization code with `new Timer()`, relying on the file's usings to resolve `Timer` to the Windows Forms timer. As the project grows with new helpers and usings, a second `Timer` type is probably now in scope (System.Threading's timer, for example), so the compiler cannot pick one. The form needs the Windows Forms timer because it fires on the UI thread and probably drives UI updates such as `uiLabelTime`. A threading timer would call back on another thread.

I will fully qualify both places as `System.Windows.Forms.Timer`. A `using Timer = ...` alias at the top would also work, but spelling out the name in the field and the constructor call keeps the fix local and matches how designer-generated code names types. Nothing else in this form should need to change. Other forms that use a bare `Timer` probably need the same check. The test is simply that the project builds and the timer still ticks on the UI thread as before.